When a quick search fails with an unexpected error, the user sees the invalid-search message but the code carries on with whatever stale search results were already attached. It can then open an unrelated entity or crash on missing user settings. A failed search should just show the error and open nothing.

In the quick search handler, a generic catch shows Resource.QuickSearch_InvalidSearch and falls through with initializeArguments.SearchResults left as it was. Its own comment says it continues with "whatever SearchResults the arguments already hold". Execution then reaches the block that reads SearchResults.Rows[0], gets an EntityKey through DataTableUtilities.GetEntityKey and publishes OpenEntityEvent. So a failed search can still open an entity drawn from earlier or partial data. I will clear SearchResults to null in that catch and update the comment to match. I am not throwing or returning early, because the fall-through path is what the surrounding flow expects, and nulling the results is the smallest change that keeps it. I still need to confirm that the code after the catch checks for null or empty results before it indexes Rows.

Separately, the publish call dereferences initializeArguments.UserSettings.OpenSearchInNewWindow without a guard. I will treat a null UserSettings as false instead of letting it throw. Tests should cover three cases. First, an unexpected exception opens no entity and shows the message once. Second, a single-row result with null UserSettings publishes with the new-window flag set to false. Third, a normal single-row result still opens as before.